The connection service and packet parser pick their transport from a flat `ChipType` enum. In it the BLE meter appears under an opaque chip name (`ID10160B0`), and nothing marks which values are USB and which are BLE. Callers should choose a device by transport and model instead, for example `DeviceType.USB.PF200` or `DeviceType.BLE.WBPO32G`. Both the connection layer and packet framing need to accept these values consistently.

Today the constructor of this connection service switches on `_deviceType`, which holds a raw uint. It builds a `USBConnect` for the `ChipType` WBPO32G, HT42B564, PF200, PF200BTC and PF200BT values, and a `BLEConnect` for `ChipType.ID10160B0`. Per the existing comment, any other value leaves receives as empty arrays. `PacketParsing` already sorts its framing by transport through `TransportHeaderLength.USB.*` and `TransportHeaderLength.BLE.WBPO32G`. The selector, though, is flat, and its BLE member name says nothing about the meter. I want a nested `DeviceType` in `Commons`, with `USB` and `BLE` groups mirroring the header-length layout, so `DeviceType.BLE.WBPO32G` replaces `ID10160B0`.

Both switches still cast to uint, so the numeric values must probably stay where the `PacketParsing` comments give them, 0x4010 and 0x4111 for example. The BLE value must also not collide with the USB ones. Callers such as `DeviceConnectServices` constructors and the sample app need updating. Tests should pin the framing per family. PF200 gives `00 F3 AA 20 00`, and PF200BTC gives `03 AA 20 00`. BLE is a pass-through. `DeviceType.Null` should give empty output. A USB connect to an absent VID/PID should report `DeviceNotFound` and a false connect.